The test seeding helper in the campaign management tests writes its XML doc summaries as one-line `<summary>…</summary>` comments. This breaks the formatting convention used elsewhere, where the summary tags sit on their own lines around the text. Bring these comments into line with that convention so the test code reads the same as the rest of the codebase and style checks or reviews stop flagging them.

TrackSeed has three documented members, each with its summary on a single line: the class itself, the Track factory that builds a track at T0 plus the given hours, and Deleted, which returns the tracks removed along with their receipt links. The other helpers here, such as the published-events lookup, carry no doc comment, so I leave them alone. The project probably expects the multi-line form, with an opening `<summary>` line, the text, and a closing `</summary>` line. I'll rewrite just those three comments into that shape and keep the wording as it is. The content is already accurate, and changing it would only make the formatting change harder to review.

This touches comments only. Signatures, T0, defaults like active = true and noMechanics = false, and the bodies all stay exactly as they are. Other files do not get the same treatment, so I'll apply the three-line layout only in this file. No new test is needed. The existing suite should still build and pass, and that is enough to confirm nothing in behavior has changed.